The form validation tests look up each expected error by field name and check its message, but they never notice an error that shouldn't be there. If the registration, promotion-consent or profile forms start reporting a stray error on some other field, the tests still pass, even though the user sees that error on screen. I want these tests to assert the complete set of errors a form shows (every field and its message, nothing more) so they catch both missing and unexpected errors. The profile tests should check errors the same way.

Right now, after running CreateAccountCommand or SaveCommand, the tests index into the form's Errors by key and compare the Message of each entry. For the member form that means seven separate Assert.Equal calls on FirstName, LastName, EmailAddress, CellNumber, Password, ConfirmPassword and HasAcceptedTermsAndConditions. The consent test does the same for the two email checkbox keys, then uses ContainsKey to check that HasSelectedEmailCashbackCheckbox is gone and HasSelectedEmailPromotionCheckbox is still present once HasSelectedSmsCashbackCheckbox is set. Each of these proves an expected error is present. None of them proves the absence of errors the test didn't list, so an extra error on, say, IdNumber would go unnoticed.

I want each check to be one equality against the whole error state as the user reads it, meaning field name and message text. The error values are probably richer objects than a string, and only their Message matters here, so I'll project Errors into a plain Dictionary<string, string> and compare that with a dictionary literal of the expected pairs. That keeps the expected messages word for word as they are today, and the comparison fails both on a missing key and on an unexpected one. I could keep the per-key asserts and add a count check, but a count mismatch doesn't say which field is wrong. A single dictionary comparison names the difference directly.

The projection goes in one small helper, Messages, that takes an IDictionary<string, TValidationError> and returns errors.ToDictionary(key, value.Message). That needs System.Linq, System.Collections.Generic, and Renroren.Models for the error type. I should check that the Errors property on these view models really is assignable to that interface. It is probably a dictionary keyed by property name, but each form needs a look. I'm making the helper internal static rather than private because the profile test class has the same pattern across eleven fields and should call it as RegistrationTests.Messages instead of copying it.

In the consent test's second step, "cashback is gone, promotion remains" becomes "the keys are exactly HasSelectedEmailPromotionCheckbox", compared as a one-element sequence against Errors.Keys. The message there was already asserted in the first step, so comparing keys is enough, and a single element means ordering can't matter. For the multi-entry dictionaries I'm relying on xUnit comparing dictionaries without regard to enumeration order. I should confirm the xUnit version in use does that and doesn't fall back to a sequence comparison, because the view model's insertion order shouldn't be part of the contract.

The stricter checks may expose errors the old asserts tolerated. For the member form with long names, the bad email, short password and mismatched confirmation, I expect exactly the seven listed fields, with terms still failing because of how the toggle interacts with Fill. For the profile, the eleven listed fields should be the only ones in error. If a run shows an extra key, I'll treat it as a real finding and decide whether the form or the expectation is wrong, not loosen the assertion.

What the tests should pin down after this: the precise field-to-message map after each failed submit, the fact that satisfying one rule removes only the errors it covers (the consent case), and the existing follow-up checks that the same view model stays shown and no user is created for the rejected email. Those trailing assertions stay as they are.